The iButton list editing code is cluttered. Calls like `.ToString()` on values that are already strings add nothing, and the length check in the validation method uses a bare 16 even though a named iButton ID length already exists. This is a small cleanup of the iButton configuration control. Behaviour should stay exactly the same, with one source of truth for the required ID length.

In the paste handling, the input is truncated with `Substring(0, DEFAULT_IBUTTONID_LENGTH)` and then `.ToString()` is called on the result, which is already a string. `CheckIButton` takes `proposedValue` as a string, yet calls `ToString()` on it twice: once before `HexConverter.IsHex` and once before checking the length. That length check compares against a literal 16, while the error message beside it formats `DEFAULT_IBUTTONID_LENGTH`. The comment above the truncation also says values are cut to 16 characters. So the constant probably equals 16, but the check and the message could drift apart if the constant ever changed. I'll drop the redundant calls and compare against the constant, so the check and the message use the same value.

Behaviour should not change. Since `proposedValue` is typed as a string, removing `ToString()` doesn't change a null case: a null would throw in either form. A test should check that a 15-character hex value gets the too-short error, that a full-length hex value passes, that non-hex input gets the NotAHex error, and that pasting a longer string still truncates to the constant length. Sibling controls are getting similar tidying, but nothing else here depends on this change.